The supplier setting PrevzitSlevyRidicihoDodavatele_Dodatecne is split in two. It can be read in one place and written in another: a read-only property in the NETCore.Ceny.Prodejni namespace, and a write-only property on the partial class Zakaznika. Anyone who needs both must go to two classes for one piece of data. Having two members with the same name also invites confusion or clashes. I want a single property, under the same name and in the prodejni pricing code, that both reads and writes whether additional discounts are inherited from the controlling supplier.

The pricing class has a shared, read-only, parameterised property, PrevzitSlevyRidicihoDodavatele_Dodatecne(IDDodavatel). It reads the supplier's inheritance mode and returns a StanoveniDodatecneSlevy. The comments give the meaning: 0 means discounts come from the sold product, 1 means they come from the controlling supplier. The matching write side sits as a WriteOnly property with the same name in the partial class Zakaznika. It updates TvorbaCen_DeditSlevy in SYSTEM_Kontakty. Splitting the accessors like this is the root of the awkwardness. Readers and writers hit different types, and if both end up in the same class the two same-named properties probably collide.

I plan to merge them rather than add a separate setter method, because VB already supports a read/write parameterised property. I am moving the Set block over unchanged, so its behaviour stays the same. SlevaProdavanehoProduktu writes 0, SlevaRidicihoProduktu writes 1, and any other enum value leaves the row alone. Exceptions still go to ErrorHandler.HandleErr and are not rethrown. I keep that as is so existing callers behave the same, and I am not changing it in this step. Then I delete the write-only copy from Zakaznika. Any code that assigns through Zakaznika still needs a look and must be pointed at the pricing class. Separately, the Service class is leaving the Setting namespace, so references to Setting.Service probably need updating too.

A test should set each of the two handled values for a supplier and then read back the same value through the getter. It should confirm that another enum value leaves TvorbaCen_DeditSlevy unchanged. It should also check that the getter's result is the same as before for existing data.